When a player places something that becomes an entity, the server does not record which character placed it. This applies to a construction item placed as an entity (a workbench, for example) and to furniture placed in furniture mode. Any later rule about who a placed object belongs to has nothing to go on. There is a second gap: a chest placed as furniture gets no inventory, although the same chest placed through its construction does. The entity a player places should carry the placing character as its owner. A chest placed as furniture should get the same inventory its construction gives it.

Today, placing a construction item validates the request and calls TrySpawnConstruction with the spawn id, world id and two nulls for construction site and town. That call passes through to SpawnConstruction. For an entity-kind construction, SpawnConstruction builds a SpawnEntityArgs with base id, world, centred position and an optional inventory, and no parameters. So nothing on the spawned entity says which character placed it. The player is available at the call site as player.Character, so the information is there; it just isn't threaded through.

I'll add a trailing nullable owner character id to TrySpawnConstruction and default it to null. Other callers that spawn constructions, probably construction sites or town building, can then stay as they are and keep producing unowned entities. The player-request path passes player.Character.EntityId. SpawnConstruction takes the owner and, when it has one, sets Parameters to a dictionary with "owner_character_id" mapped to the id's string form. Otherwise Parameters stays null. I'd rather keep ownership as an entity parameter than add a new field to SpawnEntityArgs, because the test reads placed.Parameters and inventory_id evidently already lives there. Setting Parameters alongside InventoryId needs a look: spawning must still merge the inventory id into the parameters and not clobber it. The furniture test expects both keys to be present.

Furniture goes through FurnitureServerManager.TryPlaceFurniture, which today takes only a world id. I'll change it to take the PlayerCharacterModel. That gives it the world id and the character id together, and FurnitureServerService passes player.Character. For the chest, furniture mode knows only a base id. So I'll look for a construction whose SpawnedId matches that base id and has SpawnInventory set, and create an inventory from its SpawnInventoryParameters. That reuses the construction data and avoids a separate copy on the furniture side. Furniture with no matching construction gets no inventory, as before.

Tests should pin down two things. First, a workbench placed through get-place-construction carries owner_character_id equal to the logged-in character's entity id. Second, placing "placeable_chest" in furniture mode yields both the owner parameter and an inventory_id. That inventory should have 25 slots, the count the chest's construction defines.